The logging library misbehaves when used from more than one thread and when a batch is written out. Two components starting at the same moment can each create their own logger, or more than one event buffer can come into existence. Asking for more events than are queued returns only about half of them. If writing a batch fails partway, the log file can stay open. Logging should give one shared logger, drain exactly what was asked for, and always release the file.

The first-call path checks `log_objects.ContainsKey( single_logger_name )` and then reads the registry level and starts the daemon. Nothing guards the gap between the check and the add, so two concurrent first calls can both build a DefaultLogImpl. I will lock the check and the add together on `log_objects.SyncRoot`, which keeps later calls on the same cheap path. `LogEventBuffer.instance` starts as null and is probably filled lazily in its accessor, which has the same race. Initialising the static field eagerly is simpler than adding a lock there, and building the buffer costs almost nothing.

The dequeue loop compares `i` against `min(max_count, log_buffer.Count)` on every pass. Each dequeue lowers Count while `i` rises, so with 80 requested and 30 queued the loop stops near 15, not 30. The existing comment claims 30, which is wrong. I will compute the bound once before the loop and correct the comment.

In the writer, `fs` is opened in append mode for each batch, but an exception inside the write loop skips the close. Wrapping the open in `using` around the existing lock releases the file on every path. I need to check that no explicit close of `fs` later in that method now runs on an already-disposed writer.

Tests should cover three things. Concurrent first calls must create a single logger. Requesting 80 events with 30 queued must return 30 and leave the queue empty. A write that throws must still leave the file free to reopen.